The leaderboard manager is not connected to any online game service. Sign-in never happens. Authenticated() always returns false. The current player's identifier is always empty. Because of this, scores and achievements never reach the platform's service.

On iOS, Amazon and Steam, the manager should sign the player in at startup and report its real sign-in state and player identity. It should also send leaderboards and achievements to the platform's service using that platform's board and achievement IDs. Players can then actually post scores and unlock achievements online.

Today Initialise only calls DontDestroyOnLoad. Authenticate is empty, Authenticated returns false, and GetCurrentPlayerID returns string.Empty, so nothing depending on sign-in can work. I plan to back these with GameService: authenticate(), isAuthenticated() and playerIdentifier(). Initialise will then build the leaderboard and achievement backends, subscribe to authenticationChangedEvent, and start authentication.

The backends need IDs in the platform's own terms. The manager already holds separate ID maps for Game Center, GameCircle and Steam, so I'll choose one based on Platforms.platform: iOS, Amazon or Steam. Any other platform gets null, and the new LeaderboardsGameService treats null as "use the game's IDs as they are". I prefer this to handing every map to the service and branching inside it, because the choice belongs to the platform and is made once.

The service queues score reports until a player is signed in. The manager's OnAuthenticationChanged handler therefore probably needs a look, to make sure it pushes waiting reports and refreshes player scores when sign-in completes. OnDestroy must unsubscribe from authenticationChangedEvent, because the static event would otherwise keep a destroyed manager alive.

A test should build the scene and call Initialise. It should then check that an achievement reaching its target shows its pop-up and reports through the platform's achievements, and that the manager's authenticated state follows GameService.